Group address name lookups sometimes return the wrong name. Because an address that is the start of a longer one (for example "1/1/1" against "1/1/10:Lights") can match the longer entry, the name shown can belong to a different group. Each lookup should match only the exact address.

FindGroupAddressName walks the "address:name" entries and returns the text after the first colon of the first entry that StartsWith the requested address. That is a bare prefix test, so "1/1/1" hits "1/1/10:…" whenever that entry comes earlier in the list. There is a second oddity: an entry with no colon also passes the test, and because IndexOf gives -1 the whole entry comes back as the name. I will require the address followed directly by ":" in the test. That anchors the match to a whole address and also rules out colon-less entries. I prefer this to splitting every entry and comparing the parts, since the format is already "address:name" and the Substring after the first colon can stay as it is.

The same prefix check appears in the CELAN external group address lookup over EIBGroupAddressesStrings, so I am fixing that one too to keep the two consistent. A test should pin down that "1/1/1" resolves to its own name when "1/1/10:X" appears first, and that a lookup with no exact entry returns null.